The bill print routine in BillingForm reads its print settings from the shared session state, under names that do not match what they hold. A "read-only mode" flag decides whether MRP savings are shown, a "shop address" is used as the bill printer name, an "SMS gateway URL" carries the custom print scale, and the report data source and file name hold the client and invoice copy counts. The routine should read these values from the same dashboard settings the other billing templates use, under names that say what they are, so every template prints from one consistent set of settings.

Today, when BillingForm prints, it takes six values from AppContext.AppContext.SessionState. The first is _isReadOnlyMode, which decides whether AppUtilities.BillingMode is set and the Discount text filled. The second is _shopAddress, which becomes _companyFooter; if it is empty the routine stops after the report is already rendered. Next come _smsGatewayUrl and _printScaleOption, which pick "Fit", "Actual" or "2" plus a Val'd scale in _companyTaxId. Last are _reportDataSource and _reportFileName, which give the copy count for "CLIENT" and for every other copyFor value. The names say nothing about printing, which makes the code hard to trust. Also, BillingForm2 and BillingForm3 are moving to DashboardForm's properties, so this template would probably be the only one reading the old session fields, which may not hold the values the dashboard loads.

I plan to read the same values from My.Forms.DashboardForm: ShowMrpSavings, PosPrinterName, PrintScale, PrintScaleMode, ClientCopies and InvoiceCopies. That matches the sibling templates. I will not add a local mapping or keep the session fields as aliases, because that would keep two sources of truth. The logic around the reads stays as it is. "Fit" stays an exact, case-sensitive match, and any other scale option still gives "Actual". A non-empty scale still gives "2" plus Val of the text, so "12abc" gives "12" and non-numeric text gives "0". Only the exact string "CLIENT" picks the client count. The empty printer name still bails out after rendering, so the background print is not started.

The comments nearby still mention _reportDataSource and the shop address, so I should bring them in line with the new names. Any other readers of the old session fields still need a look. A test should set each dashboard property and check _companyFooter, _companyContact, _companyTaxId and _receiptHeader. It should cover an empty printer name, "Fit" against other text, a numeric or non-numeric scale, and "CLIENT" against another copy type.